The overtime CSV export always writes 0 in the Overtime Pay column, even when an employee has overtime hours. Sami Haddad (101) has 1.5 overtime hours at 37.5 an hour and still shows 0, and his Total Pay leaves out overtime. Overtime should be paid at the hourly rate and counted in Total Pay. Separately, the database user and password are fixed in the code, so a deployment cannot set its own credentials. A wrong password should also fail and be logged to the day's error file, like a wrong database name.

OvertimePay on the DTO is a plain settable property, and the expected CSV row for employee 101 shows 0. It is probably never assigned when rows are built, so every export reports no overtime pay. The column should follow directly from OvertimeHours and HourlyRate, so I'll make OvertimePay a computed getter rather than track down every place that builds a row and set it there. That also stops the value from drifting from the hours. For 101, 1.5 hours at 37.5 gives 56.25, and Total Pay should become 356.25. I still need to check that Total Pay is derived from regular plus overtime pay. The other rows should not change: 102 has no overtime and 103 has a zero rate and zero hours.

In AppConfiguration, UserId and Password are literals and are also baked into the connection string. I'll read both from AppSettings, as ServerName and DatabaseName already are, and build the string from those properties. The test configuration then has to provide UserId as app_user and a working Password. The expected failure message names that user, so the test setup's config still needs a look.

For the tests, I'll update the first row of the overtime CSV assertion and its comment to the new pay figures. I'll turn the failure test into a theory that sets either DatabaseName to a missing database or Password to a wrong value. Each case asserts its own inner exception message and then runs the same error-file checks. That pins down that a credential failure from configuration goes through the same logging path as a bad database name.